Saving the crash-recovery backup and reading it back does not reliably give back exactly the text that was written. The control's own file handling may change line breaks or encoding. Restore after a crash depends on Decrypt getting the exact saved text, so the round trip needs to be exact.

Right now the backup routine puts Encrypt(BackString, ...) into RTB_FileTemp.Text and then calls RTB_FileTemp.SaveFile with the PlainText stream type. Restore calls LoadFile the same way and then runs Decrypt on RTB_FileTemp.Text. The RichTextBox handles line breaks and encoding in its own way, both when it writes the file and when it loads it. So the text handed to Decrypt may not match what Encrypt produced, and decryption can then fail. I'll write the control's Text straight to SlingoHost.hbu with System.IO.File.WriteAllText and read it back with ReadAllText into RTB_FileTemp.Text. That way the file holds exactly the Text string and nothing converts it in between.

The Try/Catch around the save stays. An IO exception from WriteAllText still lands in the "file already in use" handler. Backups already written by SaveFile may use a different encoding. If the encrypted output is plain ASCII this probably doesn't matter, but it still needs a look. The JP games, settings and points files use the same SaveFile/LoadFile pattern, so they need the same treatment. On the points load I'll also strip carriage returns so the fixed offsets still line up. A test should check that the file content equals the Encrypt output, and that backing up and then restoring gives back the same game state.